Two save/restore bugs need fixing, and the save/restore tests should pin both down. First, a vehicle's livery mod and its paint livery are saved under the same "Livery" key in the VEHICLE section, so one overwrites the other and a restored car can come back with the wrong livery. Both values should survive a save and restore on their own. Second, a weapon with no entry in the save file, for example from an older file, is handed to the player on load. A missing weapon should count as not owned.

On save, the code first writes each vehicle mod by name in a loop. One of those names is "Livery", so the livery mod's index goes under the "Livery" key. A few lines later the code writes vehicle.Livery, the paint livery, under the same "Livery" key and overwrites the mod value. On load, the mod is restored from that key by the mod loop. When LiveryCount is above zero, vehicle.Livery is also set from the same key. So only one of the two values can be right. On the weapon side, LoadWeaponSettings reads each WeaponHash with a fallback of "-1". Its only check is whether the first part equals "False". A weapon that is absent from the file splits to "-1", passes that check, and gets given.

For the livery, I am giving the paint livery its own key, "Paint_Livery", and leaving "Livery" to the mod loop. Renaming the mod's key instead would mean special-casing one entry in the name-driven mod loop. It would also change what existing files mean for the mod. Moving the paint livery is the smaller break. For the weapon, the simplest fix is to change the fallback to "False", so a missing key is read the same way as an explicit "not owned". Adding a separate "is the key present" branch would be redundant, because the ownership test already keys on "False".

There is an edge case with old save files. Their "Livery" key holds whichever value was written last, which is the paint livery. After this change that value will be read back as the livery mod, and there will be no "Paint_Livery" key. So the -1 fallback applies, and only on models with liveries. I am accepting that rather than trying to guess which meaning an old value had. For weapons, an explicit "False/-1/-1/-1/" entry behaves as before. The only thing that changes is the missing case.

In the round-trip test, I am adding "VEHICLE", "PAINT_LIVERY", "1" next to the existing "LIVERY", "2". The expected native sequence should keep "SET_VEHICLE_MOD Vehicle 2 48 2 False" and then show "Vehicle 2.Livery = 1" right after it. That proves the two values now travel separately. Writing the key in upper case in the test assumes the settings lookup ignores case, as the other keys in the test already rely on. Whether the fake vehicle reports LiveryCount above zero probably needs a check, because the paint livery is only applied when it does.

For the weapon test, I will start the game with a few explicit weapons. Then I will strip the "Bat =" line from the generated scripts/SaveGame.ini before running, which simulates a file that predates that entry. The test should assert that "Give Bat" never appears among the natives, and that after the run the file holds "False/-1/-1/-1/" for Bat. Checking the written value shows that the save pass also records the missing weapon as not owned. The existing assertions for Pistol, SMG, Knife and Unarmed stay as they are, to confirm that owned and explicitly unowned weapons still round-trip unchanged.